The same four link dependency types are referred to under several spellings across the grid, palette and Gantt code. Examples are FinishStartFS_T1, FINISH_TO_START, FinishStart and FF. The enum is moving to one consistent naming, so every caller has to use it or the solution won't build.

In this task grid file, two places create a link between the current task and a newly inserted task: one where the task goes below, and one where it goes above. Both pass cPT.ModelID as the predecessor and ppt.ModelID as the successor to ProjectController.AssignSuccessor with Link.SubTypes.FinishStartFS_T1 and an empty Duration. That member name is unclear and matches no other spelling of finish-to-start used elsewhere. Once Link.SubTypes settles on FinishToStart, StartToStart, FinishToFinish and StartToFinish, these call sites stop compiling.

I'm swapping in FinishToStart and leaving the argument order and the zero lag alone, so both insert paths still make a finish-to-start link with the current task as predecessor. I don't want to keep old aliases on the enum, because that would preserve the mess. The other grid, palette and Gantt painter files need the same rename. I still need to search for any leftover uses of old member names. A test should confirm that inserting above or below creates a FinishToStart link from the current task with no lag.